Three map-style pages each carry their own copy of the same "refresh only while visible" timer logic. This means duplicated shown/stopped flags and OnAppearing/OnDisappearing overrides. The pause-and-resume behaviour should be defined once and shared. That keeps it consistent across pages and stops new pages from copying it again.

Today this page keeps `shown` and `stopped` flags. It sets them in OnAppearing/OnDisappearing overrides and checks them inside the Device.StartTimer callback in CallUpdateLocation. When a tick finds the page not shown, it marks `stopped` and returns false. OnAppearing then restarts the timer with 20 seconds. MapPageCS and MainMapPage repeat the same pattern with CallUpDateMap(10). MainMapPage's OnAppearing also does other work, so its override has to stay; only the flag handling leaves it. I'll move the logic into a small PageTimer class. It subscribes to the page's Appearing and Disappearing events instead of using overrides, remembers the period and the tick action, and restarts them itself.

On this page both overrides existed only for the timer, so they go away entirely. The timer is created in the constructor before CallUpdateLocation runs, so it catches the first Appearing. The tick body now just calls UpdateLocation, and the wrapper supplies the "return true" repeat. A test should check that leaving the page stops the timer at the next tick, that returning restarts it once with the same period, and that each page still refreshes while visible.